There is no test for what happens when one inbound receipt carries the same drug in two batches and is then approved. Approval should leave two separate stock rows for the drug in that storeroom. The day's business summary should hold one row per batch, and each row's received quantity should equal that batch's stock amount. If approval merges, drops or double-counts per-batch totals, both the summary and the stock figures go wrong without anyone noticing. A regression test pinning this behaviour is wanted, built like the existing storeroom tests in this suite.

The tests in this suite run the real facades through a server fixture. The nearby storeroom test creates a storeroom and drug with the helpers Room() and StoreroomAndDrug() and checks what FindApplyStoreroomStorage returns. Nothing yet drives InStoreRoomFacade through a receipt with several lines for one drug. That is the case where per-batch accounting can break: the summary write during approval might key on drug alone, or collapse rows.

I'll build the scenario from existing pieces and change no production code. A supplier row goes into T_STOCK_UNIT through ServerFixture.Put. Then I make an InStoreRoomData with one T_IN_STOREROOM header and two T_INLIST_STOREROOM lines for the same LEECHDOMNO. The lines differ in BATCHSERIAL (B1, B2), BATCHNO, AMOUNT (50 and 100) and BUYPRICE, so a mix-up between them would show in the numbers. I save it with insertInStoreRoom. To approve it I need the real receipt number, so I get it from FindInStorageNo(room), reading the first row of table "T_StorageNo0". I load that receipt with FindByPrimaryKey, set AUDITINGPERSONID and pass it to InstoreRoomAuditing. Going through the actual approval path is better than writing stock rows directly, because the summation happens there and that is what the test is about.

For the checks, OutStoreRoomFacade.FindMedicStorage(room, drugNo) should return exactly two rows. For each one I look up BusinessMidstFacade.FindByPrimaryKey with an ArrayList of today's date as yyyy-MM-dd, the room, the drug and the batch's BATCHSERIAL. I expect exactly one summary row, with INAMOUNT equal to that batch's AMOUNT. Comparing through Convert.ToDecimal avoids failures from int versus decimal column types. The date key format is my assumption about how the summary is keyed and probably needs checking against the facade. The test also depends on INSTORAGEDATE being DateTime.Today, so the approval lands on the same day I query.

ArrayList needs System.Collections, so I add that using. Each run uses a fresh room code from Room(), and the supplier ID and name build on it, so runs stay apart from each other. If the receipt-number lookup returns more than one row for a room, the first-row choice could pick the wrong receipt. A fresh room should make that unlikely.